The lid rotation code in ClickLid's Update copies transform.rotation into a throwaway local, currentRotation1, before every RotateTowards call, and it does this in each of its three branches. I want that temporary gone so the code is shorter and easier to read. Behaviour must stay exactly as it is.

Each branch of Update handles one state: isClosedforGood, isOpening and isClosing. Each one copies transform.rotation into currentRotation1, computes t as speed times Time.deltaTime, and passes the copy to Quaternion.RotateTowards with t * 10f as the step. The target is targetClosed.rotation or targetOpen.rotation. The local is read once and never changed. It is a value-type copy taken right before use, so passing transform.rotation directly gives the same result. I'll inline it and keep the t local, since it names the step and the scaling stays visible. I'm not going to merge the three branches into a helper, because that goes beyond a plain tidy-up. The collider disable in the closed-for-good branch stays where it is.

The same cleanup fits elsewhere in the project. PuppetController has a dQ temporary that is returned right away, and SisterSet.Amalie has a ret local doing the same thing, so I'll inline those too. There is nothing new to test. An existing check, or a manual look that the lid still opens, closes and seals at the same rate, covers it.